The Browse... button on the Files tab of the test options builds its folder picker from a helper inside the designer's folder-name editor instead of the standard Windows Forms folder dialog. It should use the ordinary folder picker, so the folder chosen fills the alternative directory box and OK saves it.

FolderDialog inherits FolderNameEditor and holds an instance of its nested FolderBrowser, which is created once and reused. Path returns that browser's DirectoryPath. That nested class is a designer-time helper, not a general dialog, and it is probably why the picker is awkward to rely on and to drive from a test. FolderBrowserDialog is the standard picker. It has Description and ShowDialog returning a DialogResult, so the simplest fix is to swap the field's type and have Path read SelectedPath. The public surface stays the same: EditValue still returns the boxed DialogResult, and callers still read Path after OK.

I will keep the single reused instance, so Description and the last SelectedPath carry over between calls, and I will update the class comment to match. I still need to check whether the EditValue body sets any FolderBrowser-only members, such as a start location or style, because those have no direct equivalent. A test should open Browse..., pick the first folder under the root (Personal), confirm that the alternative directory box shows it, then press OK and check that the saved options hold it.